The MySQL connection's State property can disagree with whether a native handle actually exists, because it is tracked separately and only updated at a few points. Callers that check State before running commands can then be misled. State should always report Open exactly when a live handle is held, and Closed otherwise.

Right now MySQL_Connection keeps a private state field. Open sets it to ConnectionState.Open only after the connect check passes, and Close sets it back to Closed after freeing handle. Any other path that assigns or clears handle without touching state leaves the two out of step. Such paths are probably elsewhere in the class, perhaps in reconnect logic, and that still needs a look. Keeping a second flag in sync by hand is fragile.

Rather than add more assignments at each spot, I'll drop the field and have the State getter return Open when handle is non-null and Closed when it is null. That makes handle the only source of truth. In the failed-connect branch Open already calls Close, which nulls handle before the exception is thrown, so a failed Open still reports Closed. The SELECT NOW() query run inside Open comes after handle is set, so it will see Open. A test should check that State is Closed before Open, Open after a successful Open, and Closed after Close, after Dispose, and after a failed connect.